Loading a saved deck file builds whatever object type the file names, even if it has nothing to do with the expected project type. A file of the wrong kind should be refused before any object of that other type is made, with a clear serialization error.

Today SaveableObject<T>.LoadFromFile, and the stream-based load next to it, hand the stream to a plain BinaryFormatter and only cast to T at the end. By the time the cast fails, the foreign object already exists and its deserialization callbacks have run. The stream is also left open if Deserialize throws. I want the formatter to reject unknown type names while it reads. I'll give it a SerializationBinder that accepts T itself and the declared types of T's instance fields, public and non-public, and throws SerializationException for anything else. Catching the error after the fact wouldn't help, because the object is already built by then.

Matching on the field types' full names is probably too narrow for generic or nested member types, and those still need a look. Both load paths need the binder. I'll wrap both the save and the load in try/finally so the stream gets closed. The test saves an [OnDeserialized]-marked class into a .wdc file, expects SerializationException on load, and asserts the callback never ran.